Saving a bulk email campaign in the admin module can crash when the status panel is visible but the status dropdown has no selected value. This can happen, for example, when the dropdown is empty or no item is picked. Validation and save then fail with an unhandled error instead of carrying on. The page should treat "no status selected" as "status not being changed" and skip the status-dependent checks. Separately, the campaign's scheduled date entered by the user should be read according to the user's current culture, so locale-formatted dates are accepted rather than silently ignored.

In the campaign edit code, every place that reads the status dropdown calls int.Parse on ddlStatus.SelectedValue once statusPanel.Visible (or ddlStatus.Visible) is true. This happens in the check that compares campaign.NotifiedStatus against the chosen status, in the Submitted/Approved branch that requires a subject line, in CheckForProviderAndBulkEmailList for the Approved case, and in the save path that assigns campaign.Status. If the dropdown has no selection, SelectedValue is an empty string and int.Parse throws, so the whole postback fails. Visibility of the panel does not mean a value is present.

The smallest correct fix is to add a guard with string.IsNullOrEmpty(ddlStatus.SelectedValue) next to each visibility check, placed before the parse so the short-circuit && stops evaluation. I could switch to int.TryParse and a local variable. But the existing conditions repeat the parse inline, and a plain emptiness guard keeps each condition's meaning unchanged when a value exists. When the value is empty, skipping the branch means no status-driven validation runs and campaign.Status keeps what GetCampaign loaded. That is the sensible reading of "nothing chosen". Non-numeric, non-empty values would still throw. The dropdown values are probably enum integers, so I'm not covering that case here.

Watch the Submitted/Approved condition. Its two parse comparisons are joined by || inside parentheses, so the new guard has to sit outside those parentheses, alongside statusPanel.Visible. That way it gates both comparisons. The ValidateCampaignSchedule-style parse currently uses TryParseExact with CultureInfo.InvariantCulture against DateTimeFormat. If that format has culture-sensitive parts, such as month names or separators, input typed in the user's locale fails to parse, and the schedule quietly stays null. Switching to CultureInfo.CurrentCulture matches how the user enters the value. I should still check how the value is written back to the textbox, so that round-tripping stays consistent and no invariant-formatted output is fed back into a current-culture parse.

Tests should cover several cases. With statusPanel visible and an empty SelectedValue, validation should return without exception and skip the subject-line and provider-ID requirements. Saving an existing campaign with an empty selection should leave its status unchanged. A selected Approved or Submitted value should still trigger the existing required-field checks. A scheduled date formatted under a non-invariant current culture should parse into the campaign's schedule.